Some local variable names in the mystical weapon classes are vague or misleading, and they make the code harder to read. In Sulfuras, `sid` holds an ItemDrop and `mat` holds a material's name, not the material itself. Thunderfury has the same `material` confusion. Rename these locals so each name says what it holds. Behaviour must not change: same items picked, same particles kept or silenced.

In Sulfuras, the loop over ComboSources looks up each vanilla prefab and takes its ItemDrop into `sid`. It stops at the first one found and keeps its shared data as the battleaxe. The name `sid` hints at an id or a shared-data object, but the value is an ItemDrop component, so `drop` reads better. Further down, the particle copy loop stores the renderer's shared material name in `mat`. That reads like a Material reference, yet the prefix checks for "flame" and "gnista" work on a string. `materialName` says exactly what it holds. Thunderfury has the same pattern with `material`, which I rename the same way so the classes match.

This is a pure rename. I keep the null-guarded ternary that falls back to an empty string, so systems without a renderer or material still fail the prefix checks and are skipped (Sulfuras) or left alone (Thunderfury). No field or API changes, so no callers are affected. I'm not changing the matching itself, for example to a case-insensitive check, because that would be a behaviour change outside this cleanup. A test here would only confirm the same particle systems are kept or silenced and the same axe shared data is chosen. Compiling cleanly is the main check.